Friend-list code doesn't build cleanly. Callers pass a null callback through a delegate cast that doesn't match what `FriendLoadAll` expects. This file also imports a `Network` namespace that it probably doesn't need. Loading friends without a completion callback should work cleanly, so the friend UI compiles and callers don't need awkward casts.

Today `SelectFriendLoad` and `FriendLoadAll` both require a `FriendLoadFunc` argument, even though some callers have nothing to run afterwards. `FriendListItem`, for example, calls `FriendLoadAll(2, ..., string.Empty)` with a null cast to `FriendLoadCallback`, a name that doesn't match the parameter type. That call needs to cast to `FriendLoadFunc` instead. I'll make the callback optional on both methods by defaulting it to null, so callers can leave it out. The explicit cast in `FriendListItem` stays for clarity. I'll also drop the `using Network;` import here. This file probably doesn't reference it, but I still need to check that nothing in it resolves through that namespace.

Nearby in the same class, `SendPacket` calls pass `(object) null` where the parameter is really a `RecvCallbackFun`. Those casts need correcting in the same pass. I still have to confirm that both method bodies null-check `fun` before invoking it, since null is now the default. A test should load with no callback and expect no exception.